The notice message class is hard to read and review because its local variables carry meaningless names such as num, num2, text2, text3, array2 to array4, and notificationArgv2 through notificationArgv10. Readers have to trace each one to learn what it holds, and that makes the serialization format and the per-type id lookup easy to misread. I want every local in this class to have a name that says what it holds. Behaviour, the string format written and read back, and all fallback values must stay exactly the same.

The class has four pieces of logic. The first is a getter that picks a character id out of the first NotificationArgv entry for a set of notification types. The second is a getter that returns the guild id for GUILD_INVITE. The third is GetContent, which joins LangArgv with ':' and formats the localized template. The fourth is the ToString/FromString pair, which writes and reads a three-section, ';'-separated line. The logic is fine. The locals are the problem. One long named num is shared across the branches as the TryParse out-slot. The branch lists are numbered notificationArgv2 through notificationArgv10, and they are not even in order: BE_MY_LOVER uses 10 and TOUCH_FRIEND uses 9. The strings are text, text2 and text3, and the split pieces are array through array4. In FromString, num2 is reused for both the type and SendTime.

My plan is a rename only. I give each local the name of the thing it holds. The shared out-slot becomes parsedId. Every branch list becomes plain notificationArgv, because each one lives in its own sibling block of the if/else chain and so the names do not clash. The two branches that already declare their own long, REFUSE_ADD_CLOSE_FRIEND and DELETE_CLOSE_FRIEND, get argId. In GetContent I use template and joinedArgs. In ToString I use header, langArgs and notificationArgs. In FromString I use sections, header, langArgs and notificationArgs, plus langId and parsed.

I could go further and collapse the nearly identical branches into one helper that reads the first argument. The code clearly invites that. I am not doing it here, because it would change the shape of the method. The goal is readability with zero behavioural risk, and a pure rename can be checked by eye. For the same reason I keep the small oddities in place. ADD_CLOSE_FRIEND and BE_MY_LOVER reset the shared slot before parsing. The two close-friend removal branches still declare a fresh local. In FromString, one int is still reused for both the type and SendTime, and I only rename it to parsed rather than splitting it. Splitting it would be harmless, but it is not needed.

I have to watch the C# scoping rules. A local in a nested block cannot share a name with a local in an enclosing scope. parsedId is declared at the top of the getter and only ever assigned inside the branches, so that is fine. The per-branch notificationArgv and argId locals are in sibling blocks, which is allowed. In FromString, header is a string array, and no other local there uses that name. In ToString, header is a string, and that method is separate. No names leak outside these methods, so nothing else in the project should need to change. The property names and the notify field are untouched.

Edge cases stay as they are because no expression changes. A failed parse still leaves 0. A null or empty argument list still yields 0. The read flag still accepts "True"/"False" as well as "0"/"1". A header with six fields still loads and leaves HeaderFashionId unset. An empty section still becomes a list holding a single empty string.

Tests should fix the behaviour so a later cleanup can rely on them. A notice should survive a ToString/FromString round trip, including the documented shape "9:3:2:100:False:h:0;Ann;42". GetContent should join ["Ann","5"] into "Ann:5". Each listed notification type should return the parsed first argument, and should return 0 for a non-numeric or missing argument. The guild id getter should return a value only for GUILD_INVITE.